The selection and caret-position getters on the editor control store their result in a throwaway local variable and return it on the next line. Please tidy them so they return the built value directly. Behaviour must stay exactly the same; this is only about making the accessors easier to read.

The IEditor selection getter reads _editor.SelectedView.Selection and builds start and end DocumentPosition values from each end's Line and Character. It then creates a DocumentSelection from StartOffset, the start position, EndOffset and the end position, puts it in a local, and returns that local. IEditor.Position builds one DocumentPosition from the selection's start and returns it the same way. Those locals do nothing, and they make the accessors longer than they need to be.

I return the constructed objects directly. I keep the startPosition and endPosition locals in the selection getter, because inlining them would make the constructor call hard to read. The arguments and their order must not change. Position has to keep using the start of the selection, not the end. No other code should need to change, since the public contract is the same. A test should check that for a multi-line selection the offsets, lines and characters come through unchanged, and that Position matches the selection's start.